When a chart axis scrollbar leaves touch interaction, its thumbs do not go back to rest. The vertical and horizontal thumbs keep whatever translation and scale the touch states gave them, so the bar looks stuck mid-gesture. The template's "OnExit" state and its "TouchMode" group also cannot be found by name, so code-behind cannot look them up or drive them. Theme resource bindings on the template's parts are not refreshed when it loads. Leaving touch should animate both thumbs smoothly back to their neutral transform, and all of this should work in the Uno build.

The template's build scope already registers the "CommonStates" group with the name scope and hands it to the owner (`arj.CommonStates`). Nothing does the same for the touch states. The "OnExit" visual state is never built, and the "TouchMode" group is never registered or stored on the owner. So `arj.OnExit` and `arj.TouchMode` stay unset, and a `GoToState` to "OnExit" has no storyboard to run. The thumbs keep the transforms left by the other touch states. Separately, nothing calls `BindingHelper.UpdateResourceBindings` on the template parts `_component_0` through `_component_9` when the root loads, so theme-dependent resources on those parts can go stale.

I will add three members to the scope, following the pattern the other states already use. The first registers "OnExit" in the name scope, assigns it to `arj.OnExit`, and builds its content through `MarkupHelper.SetVisualStateLazy`. Building lazily means the storyboard and its six animations only exist if the state is actually entered, which fits a scrollbar that is rarely touched. The storyboard has six `DoubleAnimationUsingKeyFrames`, each with one `EasingDoubleKeyFrame` at 3000000 ticks and a `CircleEase`. On the vertical thumb, TranslateX and TranslateY go to 0 and ScaleX goes to 1. On the horizontal thumb, TranslateX and TranslateY go to 0 and ScaleY goes to 1. The second member registers "TouchMode" and assigns it to `arj.TouchMode`. The third is a loaded-style handler taking `(FrameworkElement sender, object args)` that refreshes resource bindings on the ten components.

Each animation gets its target through an apply delegate. The delegate is cached in a field on the scope (`ass`, `ast`, `asu`, `asv`, `asw`, `asx`) and reused with `??`, so it is created once per scope and not again each time the lazy state is built. I could write the target setup inline, but that would break with how the neighbouring handlers cache their delegates, such as the existing `ash` field. Each delegate calls `SetTargetName` with "VerticalThumb" or "HorizontalThumb" and `SetTarget` with the `_VerticalThumbSubject` or `_HorizontalThumbSubject` element reference. Animations then resolve directly, and still keep a name for anything that looks them up by name.

For edge cases: the lazy state must capture `arj`, not a thumb instance. The thumb subjects may not be filled in yet when the state is declared, and they are read only when the storyboard is materialized. The "OnExit" registration must happen before the lazy body runs, so `FindName` works even if the state has never been entered. The resource refresh has to tolerate being called again on each load, which probably holds for `UpdateResourceBindings`.

Other parts have to change too. The cached delegate fields need declarations on the scope class, typed with the right `XamlApplyHandler` delegate from the apply extensions. Some type references elsewhere drop the `global::` prefix on the apply extensions type, which I need to keep consistent so it still resolves inside the `Syncfusion.EvvaBex.Uno.__Resources` namespace. The builder creates a scope instance (`__that`) with the name scope and owner, and wires the template parts through it. The places that create the visual state and group must call these new members. I still need to check where the load handler gets attached.

A test should apply the template, then check that `FindName("OnExit")` and `FindName("TouchMode")` return the objects stored on the owner. It should drive a thumb into a touched state, go to "OnExit", and once the storyboard finishes, assert that both thumbs' composite transforms read translate 0 and scale 1 on the affected axes. It should also switch themes after load and confirm that a theme resource on one of the components updates.